The event tests cover a marathon difficulty that the player can afford. Nothing exercises the path where the chosen difficulty costs more LP than the player holds. In that case the game should open the no-LP pop-up. Recovering there should spend the stones, refill LP, show the healed pop-up, and then go on to draw the event music. This flow mixes dialogs, a stone purchase and a draw, so an untested break would strand players mid-event. The player harness also has to be able to open those pop-ups and the effect they show.

The existing marathon tests sign in with master data, fetch the open event and the event top, and call EventGeteventmusic directly. They then check ValdezoEventPaidLp, PaidLp and the player's LP. None of them drives the EventChooseLpPopUp dialog with too little LP. To get into that state, I first draw Hard doubled once (Difficulty 3, DoublePlayFlag 1). The comment there says that costs 20 LP and leaves 10 of 30. A second doubled Hard request then cannot be paid from LP alone.

The test enters a scene with Device.Scene and creates the choose dialog from its prefab path. It opens the dialog with ValdezoEventNeedLpList and Difficulty.Hard, then fires the DoublePlayButton's onClick through EventDelegate. The no-LP pop-up, MusicPlayNoHpPopup, is created by the game rather than by the test, so I locate it with FindObjectOfType and wait until its State_ is Show. I call OnExecHealing, wait for MusicPlayHealAfterPopup to show, and check that LP is now 40. I close that pop-up and run until LP drops to 20, which shows the draw went through. Device.LeaveScene sits in a finally block so that a failure does not leave the scene open for later tests. Outside the scene I assert that stones fell by 10 and that ValdezoEventPaidLp is 20. The summary ties the 10 to master_config 200, the recovery's stone cost. I could check the stone count inside the scene, but asserting after the scene is closed keeps the checks on persisted data rather than on UI timing.

The harness needs wiring for these dialogs. The three MusicPlay pop-ups (no-HP, heal-after and no-stone) need their label fields and button bindings. HealingButton and CancelButton map to OnExecHealing and OnCloseButton, OKButton maps to OnCloseButton, and the no-stone pop-up's buyButton and backButton get their onClick bindings. The healed pop-up probably loads HPMaxEffectsPrefab by bare name, not from under Prefab/ or from a bundle. Prefabs therefore has to treat any file listed in Named as a GameObject prefab, and it needs an HPMaxEffectsPrefab entry carrying BarShine and HpKirakiraParticle ParticleSystems so the code finds its particles.

Edge cases: the no-stone pop-up would appear instead if the signed-in player lacked stones. The test relies on the master data giving enough stones; that still needs a look. Waits use State_ == Show so I do not call handlers during the opening animation.